The loop that groups sofa entries by name stores each group in a local called `variantsVolume`. The name suggests a volume or some kind of measurement, but the value is just the list of variant entries for one sofa name. That misleads readers. The local should carry a name that says what it holds.

The loop walks `sofasDictionary`. For each entry it looks up a list in `sofasVariants` keyed by `se.Value.name`. If no list exists yet, it creates one and adds it under that name. It then appends `se.Value` to the list. After the loop, each list is sorted by `createdAt` and turned into an array. The local holding the list is called `variantsVolume`, but nothing about volume is involved. It is only the variants for one name, and the "Volume" suffix is probably left over from similar code elsewhere. I am renaming it to `variants` to match the dictionary it comes from.

This is purely a rename of a local scoped to the loop body. Lookup, creation, insertion and the final ordering stay the same, so no callers or other files are affected. No new behaviour needs a test. Any existing test that checks that entries are grouped by name and ordered by `createdAt` should still pass unchanged.